The test classes for the game still name every test by a job number from some earlier plan, such as J19_Guide or J44_Microscope, and their summaries say "Jobs 19-44" and the like. Those numbers mean nothing to anyone who reads a test report or the code today. They clutter names in failing-test output and tie the suite to a numbering that nobody keeps up. The wanted outcome is that every test name and class summary says only what is being exercised: the guide, the hair dryer, the bandage, the menus, and so on. The tests should still check exactly what they check now.

Right now ToolTests holds the xunit facts J19_Guide through J44_Microscope, one per tool or interaction, and its summary says "Jobs 19-44: the guide and the treatment tools, dragged over their targets." CareTests and MenuTests follow the same pattern for J15–J18 and J01–J14. Each name carries two parts: a job index and a short description. Only the description tells a reader anything, because the index points to a list that lives nowhere in the code.

The cleanest fix is to drop the "Jnn_" prefix and keep the descriptive tail. I also want to cut "Jobs n-m:" from each class summary and keep the rest of the sentence as it is. I could leave the numbers and put them in comments, or rename into some grouped scheme like Tool_Guide. But the class name already gives the group, and a comment holding a dead number adds nothing. So I'll just strip the prefix.

One name needs more than stripping. J20_Drag would become plain "Drag", and in ToolTests that reads as an action rather than a statement of behaviour. It could also be confused with a drag helper that the base Game class might expose. I'm not sure there is one, and it's worth a quick check. That test attaches lb_drag to a tool, presses at a point and checks that the tool tracks the pointer, so I'll call it DragFollowsPointer. The other tails are nouns already (HairDryer, Scissors, Microscope) and work fine alone.

Several risks need checking. A bare name might clash with a member inherited from Game. Clamp and ClampClick, Bandage and Towel, and Play, Back and Done in MenuTests are the ones I'd look at most closely. The names could also clash with a type the methods use, though the component classes seem to be lower-case (collider_kep, controll_nhanvat), so that's probably fine. The stripped names must also stay unique within each class. ClampClick and Clamp are two separate facts today and stay separate. Different classes can reuse a name without trouble, since xunit fully qualifies test names. Anything outside the test code that filters by the old names, such as a script or CI filter that targets "J2*", would break. I still need to look for those.

All three test files have to change together so the whole suite drops the numbering at once. Leaving one class numbered would keep the mismatch I'm trying to remove. The method bodies, field setup (the icon field in ToolTests, pet/close/mouse in CareTests), and every assertion stay as they are. That keeps this a pure rename with no change in behaviour, and it keeps the review readable.

No new test is needed, because nothing changes in how anything behaves. The proof is that the suite builds and discovers the same number of facts as before: 26 in ToolTests, 4 in CareTests and 14 in MenuTests. Each should pass or fail just as it did under its old name. If the count of discovered tests drops, that would point to a name collision or a lost [Fact] attribute.